The score-editing handlers in this window (shifting the selected notes, and the right-click note menu actions that search for top/bottom notes or place the cursor) no longer build against the reorganised project. Data types they use have moved to a separate data namespace, and the undo stack is reached differently. The handlers should compile again and keep the same behaviour, including one undo step per action.

Each of these handlers takes an undo snapshot first by awaiting this.OperationStack.PushAsync(). Only after that does it touch the score, checking and then shifting notes across Model.Editor.Score.Parts or acting on the Location carried in a MenuItem's Tag. Other files are gaining a using for Solrivik.Data, so some of the types these handlers name probably now live there, possibly Location or the score model. Without that using this file will not resolve them. The this.OperationStack form also probably no longer fits. If OperationStack has become a static member or is reached as a type, calling it through this fails. So I drop the this qualifier and call OperationStack.PushAsync() directly in all five places.

I am deliberately not changing the logic itself. The snapshot must still be pushed before any note changes, so that a shift or search can be undone as one step. The first pass that aborts the whole shift when a note would reach 108 or above stays as it is. I still need to look at every other reference to OperationStack and the moved types across the project, since more files change than I'm touching here. A test should pin down two things. Undoing after a shift restores every part in one step. A refused shift, where a note would reach 108 or above, leaves the notes unchanged.